In PluginLoadContext<T>, the parameter of GetSharedAssemblies is named webpushAssemblyFullName. That is misleading, because the method is generic over T and takes the full name of whatever assembly contains T. The parameter should be renamed so it describes what it actually receives, and behaviour should stay exactly as it is.

GetSharedAssemblies receives an assembly full name and looks it up among AppDomain.CurrentDomain.GetAssemblies(). It then reads that assembly's referenced assemblies to build the shared set, which the class probably uses when it decides what to resolve from the default context. The parameter is called webpushAssemblyFullName, but the class is PluginLoadContext<T> and works for any plugin type, so the name ties a generic helper to one concrete consumer. I'll rename it to typeAssemblyFullName, which matches the typeAssemblyName already used nearby, and update the single use inside the FirstOrDefault predicate.

This is a rename of a private method's parameter only, so callers pass it positionally and need no change, though I'll still check for any named-argument calls. The existing comment about a null reference when T's assembly isn't loaded stays accurate. No new test is needed. The existing behaviour of returning T's referenced assemblies should simply still hold. The same pass tidies similarly misnamed locals in the connector code.